The edit screens that open the "Manage ... Documentations" popup each pass the documentation folder type as a hard-coded number. Examples are 12 for MTTR activities, 5 for issue details, 13 for database backups and 2 for license inventory, and one screen passes it as the string "10". Nobody can tell which folder a screen points to without looking it up, and a wrong number quietly files documents under the wrong type. Each screen should name its folder type by meaning, so the intent is obvious and a mistake gets noticed.

In the MTTR activity edit control, the documents hyperlink's onclick is built in two places: once when an existing record loads, and again after a successful save. Both builds pass the literal 12 as FoldTypeID to the UC_DocumentationManageList popup. The same pattern recurs across many edit controls, each with its own magic number. The issue details control uses 5 and the license control uses 2. The application architecture control even passes "10" as a string, which happens to format the same but is inconsistent. I plan to replace every literal with a cast of a named member of PublicData.FoldType, such as MTTRActivity, IssueDetails, DatabaseBackups, ApplicationArchitecture, LicenseInventory or DatabaseAuditCompliance. The enum is the natural home because the folder types are a fixed set shared across screens. Per-file constants would just scatter the numbers again.

The critical point is that each enum member must have exactly the integer the screen uses today. MTTRActivity must be 12, IssueDetails 5, ApplicationArchitecture 10, DatabaseBackups 13, LicenseInventory 2 and DatabaseAuditCompliance 20. Otherwise existing documents stop showing up, since the popup probably filters stored rows by FoldTypeID. Casting to int keeps the URL carrying a number rather than the member name. I need to check whether the enum already exists and add any missing members with explicit values. Files that lack the namespace import need the fully qualified name. Several other screens change in the same way. A test should check that the generated onclick string matches the old literal for each screen.